The Excel export of component versions has two problems. If a statement fails partway through, the OLE DB connection to the .xls file is never closed. The file then stays locked until the garbage collector gets to it, so the user can't open, delete or re-export it right away. Separately, a file name the user types with an upper-case extension such as "Report.XLS" gets a second ".xls" tacked on. The export should always release the file, even on failure, and should accept the extension in any case.

Right now the export declares the OleDbConnection and OleDbCommand inside the try block. It calls myCommand.Dispose() and myConn.Close() only at the end of the happy path. The existing comment even admits this: when ExecuteNonQuery or Open throws, control jumps to the catch, which only shows a MessageBox. The connection is left open and Jet keeps its lock on the file. The extension check is a plain EndsWith(".xls"), which is culture-sensitive and case-sensitive, so ".XLS" doesn't match and ".xls" gets appended again.

I'll move both declarations above the try, initialised to null, and add a finally that disposes the command and then the connection, each guarded by a null check. I'm choosing this over nesting using blocks because the catch still has to show the error with the dialog's owner, and keeping the existing try/catch shape is the smallest change. The null checks cover the case where the constructor or Open fails before the command exists. The happy path already calls Dispose and Close, and the finally then disposes both again. That is harmless, since both types tolerate repeated Dispose and dispose after Close. For the extension I'll switch to StringComparison.OrdinalIgnoreCase. The earlier branch that appends "xls" to a name ending in a dot stays as it is.

To test this, force a failure partway through the export, for example by exporting to a file whose table already exists. Then confirm the .xls can be deleted immediately afterwards. Also check that "name.XLS" is kept unchanged, and that "name" still becomes "name.xls".